When ENVIS starts with a "FILE:" argument naming a .cea file, the file should open and become the active data source. The test for this calls the argument parser on its own, skipping the real startup, so a broken startup path goes unnoticed.

Right now the test builds a MainForm with "FILE:" plus the .cea path. It then calls the private ProccedParameters through reflection and asserts that it returns true. In the real app the arguments are handled in the MainForm_Shown step, after the panels are set up. Calling the parser directly skips that setup, so the test can pass even when opening the file from the command line fails. I'll add a helper that invokes MainForm_Shown by reflection with the form as sender and EventArgs.Empty, and have the test use it in place of the direct call.

One edge case matters. On first start the Shown step may ask whether to associate .cea files, and that modal prompt would block a test. So before invoking, the helper writes 0 to the stored "ShowMessage"/"Asociate" value through RegENVIS.writeInt. That probably suppresses the prompt; I still need to check what 0 means there. The direct ProccedParameters helper may now be unused, so that needs a look. The assertions stay the same: dataSource is a FileDataSource whose FileName resolves to the .cea path. Running the Shown step probably reaches other code too, such as the new PqWeekCalculateStatistics overload that takes QUADETOR.Structures.ReportInterval, so the build has to stay consistent with those changes.